The code refers to the same concepts under several different names. A folder-based collection type is spelled one way in one place and another way elsewhere, and the helpers that look up a directory's index in a collection or pick a file name that doesn't exist yet also go by different names. This makes the code hard to read, and any file still using an old name falls out of step with the shared definitions. The new-item dialog should use the agreed vocabulary so the project builds and reads consistently. Its behaviour must stay the same.

The dialog currently checks `Commns.MW.CurrentCollection.Type == Types.Dynamic` in three places. The first sizes `destinationpaths.Capacity`: it starts from the Desk's entry count and adds the current collection's count. The second decides the default destination. When an entry of the current collection is found in the Desk, it sets `destinationDropDown.SelectedIndex = 1`. The third walks the current collection's entries when that collection is not the Desk. The dialog also calls `Commns.IsEntryInTheDesk` and `Commns.AutoCompleteFileName`. Other code is moving to a single enum member, `CollectionType.Normal`, replacing `Types.Dynamic`, `DataModel.CollectionType.Folder`, `NodeType.Collection` and `CollectionType.Collection`. It is also moving to single helper names: `Commns.FindDirIndex` for the directory index lookup and `Commns.GetNotExistingPath` for the free-name helper. This file has to follow, or it probably stops compiling against the shared definitions.

This is a rename only. I map each old reference to its new name and keep the arguments and conditions exactly as they are. That covers `entry.Directory` with `Commns.MW.Desk`, the `> -1` test, and `DestinationPath`, `nameTextBox.Text` and `extension`. I won't restructure the Desk-precedence logic or the capacity arithmetic, even though it is tempting while I'm in here. Mixing behaviour changes into a vocabulary sweep would make regressions hard to spot. The comment above the capacity code still says "dynamic collection". I'll note it as wording to bring in line later, since it no longer matches the enum name.

Everything else still needs checking. Any leftover references to the old enum members or helper names across the project should be gone, and I should confirm `FindDirIndex` returns -1 for a missing entry the way the old Desk lookup did. Tests should pin down two behaviours on a normal collection. First, when one of its directories is also on the Desk, the dropdown selects index 1. Second, when a file with the typed name already exists, the name box is replaced with a non-existing name. The capacity should still equal the Desk count plus the collection count for normal collections.